The test-built menu scenes leave the player-unlock and weapon-buy boxes tappable all the time, even when the game hides them. So tests cannot check that tapping them on a free player or an already-bought gun charges nothing. The scenes should offer these boxes only while a lock or price shows, so tests exercise real visibility.

The scene builder currently creates the player-selection buttons and the weapon-selection buttons as plain children of their screens. That makes pb[3], the bulk unlock box, and wb[1], the buy box, always reachable, even though ps.Lock, ws.CoinsIfNotUnlocked and ws.PowersIfPowers exist to control what the player sees. A tap that the real screen would block gets through here, so a second purchase or an unlock of a free character goes untested. I'll parent pb[3] under ps.Lock and start the lock inactive, because the first player shown is free. I'll move wb[1] under ws.CoinsIfNotUnlocked. Powers also carry a price, so I'll add a second "BuyBox" under ws.PowersIfPowers at the same local position and scale. I prefer reparenting to adding visibility checks in the managers, because the hierarchy already encodes when a price shows.

Tapping by name probably resolves to whichever "BuyBox" is active, which I still need to confirm. The tests should pin down that tapping the unlock box and Okay on the free player leaves coins at 5000. They should also check that after buying the phaser gun, starting from 12000 coins, another BuyBox and Okay leaves 6000.